Callers have to route a SimpleNode through the SimpleNodeTypeSwitch class by name, calling SimpleNodeTypeSwitch.ToTreeViewNode with the node passed in as a plain argument. I want to be able to call it straight on the node, the same way ToTreeViewNodes is already called on result objects, so tree-building code reads the same everywhere.

SimpleNodeTypeSwitch is a non-static class whose only member shown is a static method, ToTreeViewNode. It picks the tree node builder based on the concrete type of a simple node's child. Because the SimpleNode is just the first parameter, every caller has to name the class. The simplest fix is to turn the method into an extension method on SimpleNode. C# only allows extension methods in a non-nested static class, so the class itself also becomes static. The method body, the optional regions parameter and removeNonMatchedInRegion all stay as they are. Existing calls through SimpleNodeTypeSwitch.ToTreeViewNode keep compiling.

Making the class static breaks anything that instantiates it or derives from it, so I still need to search for that. Call sites can then switch to simpleNode.ToTreeViewNode(...). In the measurement dataset code, the res.ToTreeViewNodes and subres.ToTreeViewNodes calls pass editMode: false as a named argument followed by positional arguments. I'm making that false positional, probably so those calls don't depend on named arguments out of position once the overloads change. A test should check that calling the method as an extension produces the same CTreeNode output and NodesToAttach contents as calling it statically.